An altar built in the game has no place to hold what is offered at it. Today a building only gets a storage inventory when its logistics input accepts items, and the altar's doesn't. The offering view, which shows an altar's storage, therefore has nothing to show, and offerings have nowhere to go. An altar, like the bakery, market and trading post, also has no plain first-level construction to build it from. Wanted: a built altar always comes with a storage that holds offerings. The worship test should exercise a real altar built through its construction instead of a hand-assembled one.

In BuildingsServerManager, the local NewInventory helper takes a BuildingLogisticsConfig. It creates an inventory only when AcceptsRepeatingItems or AcceptsRequestingItems is set. The storage is sized with SharedGlobals.DefaultStorageInventorySize and the output with DefaultOutputInventorySize. An altar's input probably accepts neither, so its StorageInventoryId stays null, even though worship reads offerings from that storage. The gods test hides this. It builds its own three-slot inventory through SimpleInventorySController and wires it into a bare BuildingSimulationModel registered in ServerGameState.Buildings.

I change NewInventory to take a plain bool. The storage call site then passes the logistics flags OR'd with data.BuildingTypeId == BuildingTypeIds.Altar, which is why Shared.Constants gets imported. The output keeps its logistics-only condition. I considered flipping the altar's logistics config to accept items. That would pull the altar into item delivery, which isn't the point. The special case stays small and gets a comment saying why. In the construction data, I add first-level constructions for the altar, bakery, market and trading post in the same plain form as the material storage: 3 by 3, free, standard progress. I update the summary comment to match.

The test now runs BuildingsServerManager.TryCreateBuilding on the server with "altar:0", on a 3 by 3 rectangle offset from ServerGameState.SpawnTile. It reads the storage from StorageInventoryId and fills it through SimpleInventoryServerManager.AddItemsToInventory. The storage is now the default size rather than three slots, so I should confirm the three stacks still fit and the later assertions hold. The test pins down that a constructed altar has a storage and that offerings leave it as before.